Several comments in the TrueType font rendering code refer to identifiers that don't exist in the surrounding code, such as previousUserData, CopyCondition, CloseActivator and NavigateNode. Anyone reading the glyph-loading and glyph-name resolution logic gets pointed at names that match nothing nearby, which makes the code harder to follow and review. The comments should name the members the code actually uses.

The code is correct, but its comments are not. After the hhea/OS/2 fallback, the value copied into timerCount is held in lineHeight, yet the comment calls it previousUserData. In CleanDrive, the glyph-0 rule tests CurrentPageFont.Flags against 4 and checks CurrentPageFont.IsEmbedded, while the comment names CopyCondition and CloseActivator. The summary on ProcessDrive mentions NavigateNode where the lookup step is probably GetGlyphIndex; I still need to confirm that name against the ProcessDrive body before writing it in.

I'm only changing comment text to match the identifiers actually in use. I'm not renaming timerCount, CleanDrive or ProcessDrive, even though those names are unclear too, because renaming means touching callers and overrides and is a separate job. The described behaviour stays the same: glyph 0 becomes -1 unless flag 4 is set or the font is embedded, and other indices pass through unchanged. Since nothing executable changes, there is no new behaviour for a test to cover; a build is enough. Other files with similar stale comments may need the same pass.